Two documents that compare equal can still get different hash codes when their additional-properties lists are separate instances. That breaks the Equals/GetHashCode contract, so equal documents don't match up in dictionaries or hash sets. Equal documents should always hash the same.

Right now GetHashCode seeds its hash with AdditionalProperties.GetHashCode(), which is the list's reference hash. The comment already admits that two equal documents holding different list instances usually end up with different hashes. The other fields (FormName, ShortFormName, PeriodCode and the rest) are folded in by value with the 29 multiplier, so the list seed is the only part that breaks the contract.

I'll compute the seed from the list's contents instead. I'm assuming Equals treats AdditionalProperties as an unordered collection, but I still need to confirm that. So I'll put the entries in a HashSet<PropEntry> to drop duplicates and XOR their hashes, which makes the result independent of order and of repeats. A null entry contributes 0. That depends on PropEntry having value-based Equals/GetHashCode, which I should check. I also need to check whether AdditionalProperties itself can be null: the old code would already throw there, and the new code would throw too. A test should build two equal documents with distinct lists, including reordered and duplicated entries, and assert that their hashes are equal.